When the import configuration has no ConfigTheNew section, or its document is empty, the import action fails with an exception instead of carrying on with the ordinary Config entries. A missing or empty ConfigTheNew should simply be skipped, so imports keep working for setups that don't use it.

Today the code treats the ConfigTheNew document as always present. The first block loops over xmlImportConfigTheNewNodeList with a foreach, with no null check, and reads PrinterId from each element. Later, the code reloads xmlImportConfigTheNew.InnerXml into a new XmlDocument (xml22) with LoadXml, selects /ConfigTheNew/ConfigTheNew, edits the nodes and writes the result back. If the document has no root element, InnerXml is probably empty, so LoadXml throws. If the node list was never filled, the foreach throws a null reference.

I'll keep the fix local and small. I'll guard the foreach with a null check on xmlImportConfigTheNewNodeList. I'll also wrap the reload, edit and write-back in a check that xmlImportConfigTheNew.DocumentElement is not null. I'll still run the final SelectNodes outside that guard, so the list is always reassigned. On an empty document it should come back empty, not null. I won't rework the loading path, because the existing Config handling stays the same. Tests should cover three cases: a missing or empty ConfigTheNew document imports without error, a null node list is skipped, and a populated ConfigTheNew is processed exactly as before.